Right now anyone who has a cached file's name can download it from DownloadCacheFile.aspx, even without being signed in. That includes the zipped invoices produced by TaiHoaDon. Only logged-in users should get these files. Anyone who is not logged in should be sent to the login page, DangNhap.aspx, the same way other pages handle it.

In Page_Load, DownloadCacheFile reads FileName from the query string and serves the file. The only check it makes is that the name is present. It never looks at the session, so a link to a generated invoice zip works for any caller. The rest of the app treats Session["WebLoginName"] as the sign of a logged-in user. So I'm adding the same check at the very top of Page_Load. If the value is null or empty, I redirect to ~/DangNhap.aspx and return before the query string is read. Doing it first means the behaviour is the same whether the file exists or not.

The billing test already calls TaiHoaDon and then downloads the result as the logged-in site. Before that download, I'll have a fresh Site with no session request the same name. The test should assert that its Location starts with /DangNhap.aspx. After that, the existing check should still pass: the authenticated download keeps returning the zip with the right filename.